When an emission device has a distribution net stored in a slot it does not use, that net is still collected as one of the device's nets. It can then appear in results filtered by system type. Only nets the device actually uses should be returned, so that leftover assignments in unused slots do not leak into the list.

This method builds a list of DistributionNet objects from the two slots. For each slot it calls CheckDistributionNet1 or CheckDistributionNet2. If the check fails, it notifies the user through Logger with ErrorKey.EmissionDeviceWithInvalidDistributionNet. If the check passes, it adds whatever net is stored there. The comment says a slot that is not relevant always passes its check. So a stale net left in an irrelevant slot gets added, and only the later system type filter decides whether it comes back. That filter is the wrong guard: a stale net of a matching system type still gets through.

The fix is to require Net1IsRelevant and Net2IsRelevant in the add branches, and to keep the check-failure logging as it is. I do not change the Check methods, because they probably serve validation elsewhere. The comment needs updating too. A test should set a net of the requested system type on an irrelevant slot and assert that it is excluded. It should also confirm that a relevant slot's net is still returned.